Finishing a level without collecting any star does not unlock the next level. The player can clear a stage and still find the following one locked, which feels like a bug. Any finish should count, and stars should only be about the best score. On that zero-star finish, the end-of-level screen should also show no stars rather than whatever it showed before. Separately, after the camera has been tilted upward, starting a new drag makes the camera jump instead of carrying on smoothly from where it was.

Level progress is stored in PlayerPrefs as "level-N", holding the best star count. The end-of-level code writes it only when the stored value is lower than starsCollected. Every levelNStart method, and the loop that sets LockerSprites on the level menu, treats a level as unlocked when the previous level's GetInt is not 0. GetInt returns 0 for a missing key, so a zero-star finish is never written, and even if it were, the stored 0 would look the same as "never played". The unlock rule is therefore really "has at least one star", not "has been finished".

To fix this I want to separate "finished" from "how many stars". HasKey tells me whether a level was ever completed, and the int can keep meaning best stars. The save condition becomes: write when the key is missing, or when the stored value is below starsCollected. Every lock check, in the nineteen level start methods and in the menu loop, becomes a HasKey test on the previous level. I prefer this to storing stars plus one or adding a separate "finished" key. It leaves the meaning of existing saved values unchanged, so star sprites that read the int still show the right count. Old saves only ever contain keys with one or more stars, so nothing that was unlocked becomes locked. I'll also update the class summary so it says levels are saved from the first finish.

The end screen sets EndLevelStar1 to EndLevelStar3 in branches keyed on starsCollected, and there is no branch for 0. Those GameObjects then keep the state left by an earlier result, which is probably a previous level's stars. Now that a zero-star finish is a normal, progress-saving outcome, I'll add a zero branch that turns all three off.

The camera problem is in the TouchPhase.Began handling. rotX and rotY are reset from BallFollowObject's eulerAngles so that rotation continues from the current angles. Unity reports eulerAngles.x in the 0 to 360 range, so a pitch of -15 comes back as 345. Whatever limits or accumulation are applied to rotX later probably expect the signed range, so the camera jumps on the next drag. Wrapping the value with Mathf.DeltaAngle(0, x) puts it in -180 to 180, so 345 becomes -15 and the drag carries on from the actual pitch. Yaw does not need this, because it has no signed range to respect.

Edge cases: level-0 gates the second level (level1Start), and the menu loop skips i == 0, so the first level stays open. A replay with fewer stars must not lower a saved best. The new condition only writes when the key is absent or the value improves, so that holds. I'll check that nothing else in the project tests level-N against 0 to mean "locked". Any such check would now disagree with the menu and still needs a look.

The locking test should play a level to the end without taking any star and return to the menu. It should then assert that the next level's locker is off while the one after stays on, that the finished level's first star sprite is off, and that its start method now loads the level. For the camera, the test should drag upward so the read-back pitch is 345, then make a small second drag. It should assert the pitch moves by a few degrees, to 348, rather than jumping, and that shot direction still follows the yaw.